The home base screen controller still imports the old Melrono namespaces (Melrono.Tyrant, MelronoCore.Data, MelronoCore.AbstractManagers, Melrono.Tyrant.Services). The rest of the project is moving to DorvaDex. The controller needs to use DorvaDex's data and manager types so it compiles and stays consistent with the other scripts.

Right now the controller pulls in Melrono.Tyrant, MelronoCore.Data, MelronoCore.AbstractManagers and Melrono.Tyrant.Services. It reaches the popup manager through the bare name Popup in FingerGestures_OnFingerTap, where an open popup blocks taps from reaching the helicarrier buttons. Other scripts are moving to DorvaDex.Data and the DorvaDex.AbstractManagers accessors, so the controller has to follow. I replace the imports with DorvaDex.Data and a static import of DorvaDex.AbstractManagers, matching the league reward tile script.

For the popup check, I write the full DorvaDex.AbstractManagers.Popup.IsPopupOpen() rather than the bare Popup. The static import might leave that name ambiguous with some other Popup type, and the full path is also what ScreenManager's clearPopups uses. I still need to check whether anything from Melrono.Tyrant.Services is used further down the file. A test should confirm that a tap with a popup open still returns early and never reaches the buttons.